Several DbContext constructors that take a DbConnection name that parameter "factory". This misleads anyone reading the code or using IntelliSense or named arguments, since it is a live connection and not a factory. A local variable "microllabServers" is also misspelled. The names should read correctly.

The single-argument DbConnection constructors on DbContextBase and on MiTaiDbContext, SMDRDbContext and TransformDbContext all call the parameter "factory". Each one passes it to its base class's connection constructor. The multi-argument overloads right beside them already use "connection". The name probably comes from an older factory-based overload, and it now suggests the wrong type. I rename each one to "connection". That keeps them matched to their sibling overloads and to the base class without changing any behaviour. Where the base call passes true for contextOwnsConnection, that stays as is.

The only visible effect is for callers that pass this argument by name as "factory:". Those calls would stop compiling, so I still need to search the solution for such uses. In the MiCollab server-splitting loop, I also fix the local variable from "microllabServers" to "micollabServers". No new tests are needed, since nothing behaves differently. A successful build confirms it.